The closures that build the async chain in the `Intialise` code have names like `bi`, `bj` and `bk`. A reader cannot tell what each one does without tracing its body and its call site. The chain runs a reporting step first, then a delayed handling step. This order matters, and it is hard to review or change safely when the pieces are unreadable. The wanted outcome is that each of these three classes has a name that says its role in that sequence. Behaviour, ordering and signatures should stay exactly as they are.

Right now the method builds its result in three steps. It wraps a `bi<Key, NativeBitmapImage>` closure in `DefaultAsyncBuilder.Delay` to get the `handling` computation. It wraps that in `bj`, whose only job is to ignore its unit input and return the stored computation. Finally it passes `reported` and that continuation to `bk`, which `AsyncPrimitives.MakeAsync` turns into the final async. `bk` binds `computation1` and then `part2`. Only the ordering travels between them, since both are unit. None of the names hint at this, so the sequence "report, then run the deferred handler" has to be worked out by hand each time.

I'm only renaming. The classes become `FlushThenReportClosure`, `FlushThenReportContinuation` and `ReportThenRunHandlerBind`. I could collapse `bj` into a lambda or restructure the bind, but that risks changing when `handling` starts. The existing comment says the `Delay` exists so the handling body doesn't run while the chain is still being built. A pure rename keeps the `[Serializable]` and `[DebuggerNonUserCode]` attributes, the generic parameters, the fields and the constructors untouched.

`bk` is a `partial` class split across two files, with the constructor in the other one. Both declarations must be renamed together. Otherwise they become two unrelated types and the constructor gets separated from its fields. The three construction sites in the other file also have to follow: the `Delay` call, the continuation and the `MakeAsync` call. Because the classes are `[Serializable]`, a rename changes their type names. They are probably never persisted, but that still needs a check. A test should pin down that the chain still builds and that `reported` completes before the handling body begins. It should also confirm that constructing the chain does not by itself run the handler.